Several test classes each carry their own private helper for asserting that a service call failed with Messages.NoRecordFound, and the copies have drifted: one takes a single result and makes two asserts, the others take several. I want one shared helper that every test class uses the same way.

Today the blog tests and FaqSettingsTests each define a private static NotFound(params ResponseStatus[]) that runs Assert.All and compares the (Status, Message) tuple against (false, Messages.NoRecordFound). The menu tests define a NotFound(ResponseStatus) that takes a single response and makes two separate asserts. These are three copies of one check, and the differing signatures invite further drift. The natural home is TestHost, which the tests already call as TestHost.Get and TestHost.Image. I'll add a public static params version there, which covers the single-argument callers too.

Each file then imports TestHost with using static so that existing bare NotFound(...) calls compile unchanged. Other helpers in those classes may now be in scope without qualification, so any new name collision needs a look. Failure output for the menu tests becomes a tuple mismatch instead of separate Assert.False and Assert.Equal messages, but the condition checked is the same. The existing tests that call NotFound pin the behaviour, and no new test is needed.